The big-event detail tests cannot open the detail screen all the way. Its ranking list items look up their medal and class marks under the "player" and "other" rows, but the tests' blank prefab layouts are flat, so those lookups fail. Tests need a way to nest such views under a parent view, so the ranking page can render and the event's detail flows can be checked.

Registered prefabs get a blank layout that lists every named view at one level, which is enough for code that finds views by name from the root. The ranking list item is different: it looks up "medal_tc" and "class_tc" under "player" or "other". On the flat layout those lookups find nothing, so the detail's top page never shows a rank item. I want a small protected helper in the shared event test base, callable after the app has started. It loads the prefab by UIAssetManager.GetPrefabPath and reads the runtime's private m_layoutData TextAsset through reflection. It then rewrites the text so the child views sit one level deeper under the parent's "\tabs name" line.

Rebuilding the whole layout in code would be heavier. Editing the text keeps every other view as BlankLayout.Fill wrote it. There is a catch: the replacement depends on the parent's line matching exactly. If the parent is missing, nothing changes, and the later wait will probably time out rather than fail at this point. The detail test then calls it for both rows and waits until an EventBigDetailRankItem appears.